Loading the questions of a passage fails as soon as a question's ID is above 32767. The loader throws even though the question ID field is an int, so passages with newer, high-numbered questions cannot be opened. The lazily loaded choice lists have a related problem. If a load fails partway through, an empty or half-filled list stays cached, and the null check then stops any later call from trying again. I want every valid question ID to load. I also want a failed load to leave nothing cached, so that the next call simply retries.

Today the question loader sets QList to a fresh empty list before it opens the connection, then fills it row by row from the reader. Each row's ID goes through Convert.ToInt16, although QInTest.QID is an int. Any ID above 32767 therefore throws an overflow exception. QList is already non-null at that point and holds whatever rows came before. The guard `if (QList == null)` then treats that partial list as a finished load and never queries again. The loaders for ChoiceListGKDY, ChoiceListWCJZ and Choice (the Q5 choices) follow the same pattern. Each assigns its field up front and adds to it directly, so an exception in conn.Open, the query, or a conversion leaves an empty or truncated list cached for good.

The ID fix itself is to convert with Convert.ToInt32 so the value matches the type of QID. The wider fix applies to all four loaders. Each one builds a local list, fills it, and assigns it to the field only after the read loop has finished and the reader is closed. If anything throws on the way, the field stays null, the using blocks still close the connection, and the next call starts over. The partly built local list is simply dropped. This keeps the existing null check as the "already loaded" signal, so callers and the comment about reloading after PID or QType changes keep working unchanged. Catching exceptions inside the loaders would hide the failure. Adding a separate "loaded" flag would mean more state to keep in step with the list.

One edge case matters. A query that succeeds but returns no rows still assigns an empty list, and that is a real result that should be cached. Only a failed load should stay null. The GKDY loader carries a comment explaining that creating the list before the query blocks any retry. That comment becomes wrong, so it needs rewording to say the list is kept only once the query has read it.

Other fixes travel with this one in the updater's copies of the data classes. The memo save should try an update first and insert only when no note exists yet. An insert that fails on a duplicate key currently jumps to the catch and skips the update. The XL study-time sum should scale day fractions by 86400 to get seconds, instead of 100000.

A test should insert a question with an ID of 40000, call getQInTest, and assert that QList contains it. The same test can cover the related pieces. Saving a memo twice should leave one QMemo row holding the second text. A 125-second XL log should read back as 2 minutes 5 seconds. A test for the retry path would need a way to make the first query fail. That is worth considering, but it probably needs some setup beyond what the test database offers.